The world map tests should reach the map the way a real player does: play the first combat by touches, go through the city's lessons, start again, and then pay for, play and win the first mission by touches. Today the first combat's touch script and its check that the expected texts appear in order live only inside one test in the first-combat tests. Other test classes cannot reuse them, so they would have to copy that playthrough and that check. Both should be available to the rest of the test project.

FirstCombatTests holds a private static Playthrough array, the README's touches through the first combat. Its one test plays it inline. It sends each line to Program.Command and collects what the program tells into a list. Then it asserts that the lines of an expected array appear in that list in the same order, after filtering the list down to just those lines. That filter is the useful part: it ignores everything else the program prints, but it still pins both the presence and the order of the chosen texts.

The world map tests are moving from setting up state directly to a touch-driven start. Getting to the city with a gladiator means replaying this first combat and then the city lessons. The new mission test needs the same "type these lines, check these texts in order" assertion. I could copy both into WorldMapTests, but two copies of the playthrough would drift apart as the game's texts change.

I'll make Playthrough internal. I'll also lift the loop and the assertion into an internal static Shows helper that takes an IEnumerable<string> of lines and a params array of expected texts. Taking an IEnumerable lets callers pass Concat sequences without converting them. The params array keeps the call sites readable. The existing test then calls Shows(Playthrough, ...) with the same six texts. It keeps its follow-up assertion that the FSM ends in cityState. One edge case: the filter uses exact line equality, so an expected text that appears twice in the output would be seen twice. The texts chosen here are distinct, so this does not matter. Repeats are probably fine in general too, because the expected array can list a line twice.